On the results form, the colouring of grid rows 1 and 3 does not follow the check results of the point being shown. Both rows seem to reflect the wrong data. Each cell should show the pass, fail or not-checked state of that point and that check.

The colouring loop calls Syk.jbp(n).Chk_Genk_Rslt_Sr(6, p, i, ...) twice. It passes 1 or 2 as the fourth argument and a constant 0 as the fifth. The result then picks the style: 0 sets Mj_Color on OK_Color, and a negative value sets a white background. The point index n is never passed, so every point is judged as if it were point 1 or 2. The 1/2 selector also lands in the slot that probably holds the point, not the check switch. I will pass n in the fourth position and move the selector 1 or 2 into the fifth, so it lines up with the declaration.

First I want to confirm the parameter order of Chk_Genk_Rslt_Sr, because the joint twin Chk_Genk_Rslt_Rn only takes (Index, m, n, sw). The comment above the calls says "the fourth argument picks the check", and it probably needs a look too. A test should use a point other than 0 whose two checks disagree. It should assert that row 1 and row 3 get different colours, and that a -1 result leaves the cell white.